The check for whether the player's alliance is in a war is written out by hand in several places: the war contest's main dialog, the contest canvas displays, and the raid dialog's nodes. One of those places even skips the null-alliance guard. The team wants one shared way to ask for the player's own alliance progress, so the copies cannot drift apart.

Today `WarContest.ShowMainDialog` and `ContestManager.PopulateCanvasDisplays` each check `Session.Instance.MyAlliance` for null and then call `GetProgressOfAlliance` with its Id. `AllianceLeagueRaidDialog.Nodes` calls `GetProgressOfAlliance(Session.Instance.MyAlliance.Id)` directly, with no alliance check at all. The lookup is repeated in three places, and the copies already differ.

I'll add a read-only `MyProgress` property on `WarContest`. It returns null when the player has no alliance, and otherwise returns whatever `GetProgressOfAlliance` finds, which is also null when the alliance is in no war. Putting it on `WarContest`, beside `GetProgressOfAlliance`, keeps the alliance lookup next to the data it reads. Then I'll switch all three callers to it.

The raid dialog still dereferences `.nodes` without a null check. It is probably only opened through `ShowMainDialog`, which returns null first when there is no progress. A test should pin down three cases: a null alliance gives null, an alliance with no entry in `Alliances` gives null, and a matching entry is returned.